Every barcode symbology fills and reads a shared character-to-pattern lookup, and that member is called `propStoreHeader`. The name says nothing about what the member holds. Anyone reading an encoder's constructor, its checksum code or its drawing routine has to work out that it maps each symbol to its value and bar/space widths. I want the member renamed to something that says it is the symbol lookup, and used the same way in every symbology. Encoded output, checksums and drawn bars must stay exactly as they are.

Today each encoder's constructor fills `propStoreHeader` with one `SelectionQueue` per symbol. Each entry holds the character, a numeric value and a byte array of element widths. In this encoder that covers the digits and the allowed letters, values 0 to 31, each with a nine-element pattern. It also has `'*'`, which serves as both start and stop symbol and has a value of zero that no checksum uses. Other symbologies fill the same member with their own sets: digit tables with a start/stop code at `(char) 255`, an extra `(char) 254` entry, `'0'`/`'1'` wide/narrow bars, `'A'`–`'D'`, and `'\u00FF'`. The readers are the checksum loop, which looks up each data character and multiplies `SaveIcon` by a running weight, and the `HideTemplate` overrides, which fetch the pattern they draw.

The problem is only the name. `propStoreHeader` suggests a property store or some kind of header, not a lookup keyed by barcode symbol. Because the member is shared, the confusion shows up in every subclass and every consumer. `symbolTable` says what the member is and reads naturally at each use, for example `symbolTable['*']` or `symbolTable[barcodeData[i]]`.

I could also add a second, better-named accessor and leave the old member in place. That leaves two names for one thing, and future code would keep using both. A straight rename of the declaration, which probably lives in the shared base class, together with every use lets the compiler find every reference. Any place I miss fails to build instead of silently using a stale name. So I rename the declaration and every assignment and lookup in this encoder and its sibling symbologies together.

I need to keep everything else as it is. The entries, their values, their width arrays and their order of insertion stay byte-for-byte identical, and so do the comments on which characters have entries and on the start/stop symbol. Some call sites cast the lookup result to `SelectionQueue` and one reads it without a cast. Some files write the fully qualified `Mivoza.Pdf.NetStandard.SelectionQueue`. I leave those forms alone, because changing the member's declared type or tidying the casts is a separate concern. Before the rename I also need to check whether the member is accessible outside the assembly. If user code can subclass these encoders and touch the field, the rename breaks them, and that deserves a note.

After the rename, I still need to search the whole project for leftover `propStoreHeader` references in other encoders or helpers. The compiler should catch most of them. A plain text search also covers comments, documentation and anything that names the member by string, such as reflection.

For testing, I want the rename to leave the output unchanged. A useful test encodes a fixed input for each affected symbology, including this one with its `'*'` start and stop, and checks the width sequence against values taken before the rename. It should also compare the computed check characters for the symbologies that use the weighted `SaveIcon` sum. Any difference would mean an entry was lost or altered, not just renamed.